Some scripts carry redundant syntax that adds nothing: an explicit base qualifier on gameObject, temporary locals used only to call one method, needless returns at the end of lambdas, and a stray double semicolon. I want these tidied so the code reads cleanly, with behaviour left unchanged.

In BindMenu, HideMenu calls SetActiveRecursively(false) through base.gameObject. Nothing in the class hides gameObject, so the base qualifier does no work. The selection update declares a StandardButton local in each branch only to call DeSelect or Select on MenuButtons at _lastSelectedItem or _selectedItem. Indexing and calling directly is shorter and evaluates the same expression once, as before. The guards stay exactly as they are: deselect only when _selectedItem differs from _lastSelectedItem and _lastSelectedItem is not -1, and select only when _selectedItem is not -1. So the -1 sentinel handling is unaffected.

I am applying the same cleanup across the related scripts. GooglePlayLoginPopup passes this.gameObject, and the this qualifier can go. The permission callbacks in AndroidPermissionRead end in a bare return that can go. CanvasScaleToScreen has a doubled semicolon after the SixteenNine assignment. None of these change semantics, so I am not adding any tests. A quick check that menu selection and hiding behave the same in play is enough.